Importing Garmin waypoints into an element that has no point shapes yet fails. The importer takes the next numID from the last existing point shape, so an empty element breaks the import. I want waypoints to import into such an element, numbered from 1. The import should also stop cleanly on a database error, and the view should refresh reliably afterwards.

The waypoint insertion computes idAttr from ViewQ.vectShapesP[ViewQ.nShapesP - 1].numID + 1. The comment says at least one point shape must already exist. When nShapesP is 0, the index is -1 and the import throws. The fix is to start at 1 when nShapesP is 0 and keep the existing continuation otherwise. I am not adding a fallback that scans for the maximum numID, because the code already treats the last shape's ID as the running counter. There are also some nearby rough edges. The ordering reader readord is never closed, so I close it after its loop. The SqlCeException handler shows the message and then keeps going with a failed query, so I return right after the MessageBox. The final refresh uses Form.ActiveForm, which can be null or the wrong window when a dialog is up, so I refresh MainWindow.formViewQQ directly.

A test should start from an element whose point tables hold zero records. It should run the waypoint option of GPS1 and then assert that nShapesP is 1 and that the first shape's numID is 1.